The repository layer has misspelled local variable names, such as a technician list named "Techniciaonlist". Elsewhere there are "filterdBins", "dbFileHeh" and "sourceTechnican". They make the code harder to read and search. Correct the spellings across the repositories without changing any behavior.

In the service-call PDF path, the code loads labors with GetServiceCallLaborsForPdf and technicians with GetTechnicians. It then matches each labor's TechnicianId against the list to fill in TechnicianName. That list is stored in a local called Techniciaonlist. It is a plain typo, and grepping for "Technician" does not find it. I am renaming it to TechnicianList at its declaration and at its one use inside the foreach. Nothing else in the logic moves.

The same cleanup covers the other repositories: filterdBins, dbFileHeh, _unknownEquipCreatePram14, _technicinanID and sourceTechnican/destinationTechnican. Each one is only a local, so I leave parameter names, the SqlParameter ParameterName strings and any entity or property names alone. That way the SQL and the mappings stay identical. The main risk is missing a use site, which the compiler would catch. No new test is needed beyond the build passing and existing tests staying green.